A fixture has no way to report which grid cells it occupies. Today that means its own cell plus the cells of its sub locations. Callers doing layout or overlap work need that covering area as one integer rectangle. Without it, each caller has to walk the sub locations itself.

The fixture class already exposes its position through XPosition and YPosition. GetAbsoluteSubLocations yields each sub location with its absolute XPosition and YPosition, and there is also a linear sub-location helper. Nothing combines these into one footprint. I want a single method that returns a System.Drawing.Rectangle. I start from a one-by-one cell at the fixture's own truncated integer position. Then I union in a one-by-one cell for every absolute sub location. Starting from the fixture's own cell covers the case of a fixture with no sub locations: the result is just its unit cell, never an empty rectangle.

I use Rectangle.Union rather than tracking min and max by hand. It is clearer, and the unit width and height make the right and bottom edges exclusive for free. Casting to int truncates, so fractional or negative positions need care. Truncation goes toward zero, so a negative fraction rounds up, not down. A test should pin down a lone fixture, a fixture with scattered sub locations, and a negative offset.